The InPost courier export no longer builds, because the UslugaInPostShipX service values it assigns from the default service ID have been renamed. The ID-to-service mapping for 38, 100, 41 and 50 must point at the current names, so the export keeps choosing the same InPost services.

Right now the code picks result.Usluga from ustawienia.DomyslnySerwis.ID. ID 38 maps to KurierExpress1000, 100 to KurierExpress1200, 41 to KurierExpress1700 and 50 to KurierPaleta. Those enum members are now KurierExpres10, KurierExpres12, kurierExpres17 and KurierPaletaStandard. Other integrations are getting the same treatment: the DHL24, FedEx and Schenker enums and the document-type enums have also been renamed. So this is a rename to follow, not a change in behaviour. I only swap the member names and leave the ID checks and the fallback from the constructor alone. The lowercase kurierExpres17 looks odd, but it is the member name as it exists, so I use it as written.

I don't add a lookup table, and I don't turn the four separate ifs into a switch. That would widen a mechanical fix, and any unmatched ID still keeps the constructor default. I still need to confirm that each new member really means the same service as the old one. That matters most for KurierPaletaStandard versus the old KurierPaleta, since a pallet enum may now offer more than one variant. A test should pin each of the four IDs to its expected member and check that an unknown ID keeps the default.